In the generated visualization code, the type that carries an input event and the type used as the drawing context during paint have short names that tell a reader nothing. The same is true of the event field that says what kind of event arrived. Every input handler casts to the event type and compares that field against the event kinds, and every paint routine declares a drawing context of the other type. This makes the handlers hard to read and review. I want self-describing names for both types and for that field, applied consistently everywhere, with no change in behavior.

Right now the slider-style handler in this file declares its local `paintContext` as `visuelembase.Bf`. In `HandleInput` it casts `vk` to `cmpvisuhandler.Fc` to pass it to `Visuelembase.Bv`, which gives the pointer position. It then casts `vk` to `Fc` three more times to read `.ajk`, which it compares against `EventKind.akh` (release), `EventKind.akg` (press) and `EventKind.akj` (move). The logic works, but `Bf`, `Fc` and `ajk` say nothing about their role. The comments in the file have to explain what the code is doing because the names do not. The same pattern is repeated in the button handler, the combo box `mry` override, and the `Mcg` paint methods `mik` and `mjj`.

The fix is a real rename: `Bf` becomes `RenderTarget`, `Fc` becomes `VisuEvent`, and the event-kind field `ajk` becomes `Source`. I prefer this to adding a `using` alias in each file. An alias would leave two names for one type across the code base. The old name would also keep appearing in virtual signatures that derived elements override. A single rename at the declaration, carried through every use, leaves one name to search for.

Behavior has to stay identical. In this handler, release still clears `bwc` and zeroes `cwd.vf`. Press still only starts a drag when it lands in the handle rectangle from the last paint. Move still only counts while `bwc` is set. Only the type name in the casts and the member name being read change. The `EventKind` constants `akg`, `akh`, `akj`, `bvf` and `bvg` keep their names. I am not renaming them in this step, so the comparisons line up one-for-one. In the combo box the condition mixes `&&` and `|`. I keep the operators and their order exactly as they are and only swap the member name, so evaluation does not shift.

Signatures are the main hazard. `mry(Fc vk, ...)` is an override, and `mik(Bf qp, ...)` and `mjj(Bf qp, ...)` are virtual. The base declarations and every override have to change together, or the build breaks or an override silently stops overriding. The same goes for the casts `(Bf)ami.PaintBuffer` and the many `(Fc)vk` casts. Some declarations start as `default(Bf)` and others as `null`; both carry over unchanged apart from the type name. Files I have not opened probably hold more uses, and a project-wide search for the old identifiers should come back empty afterwards. I also still need to check whether anything reads `ajk` by name, for example through reflection or generic access. A compile-time rename would not catch that.

The build is the first check. Any missed cast, field access or override shows up as a compile error, which is the reason to rename instead of aliasing.

Beyond the build, a test should drive this handler with press, move and release events carrying the new field. It should pin down that release resets the drag state and zeroes the reported values. It should check that a press outside the handle rectangle does not start a drag, and that a move without an active drag is ignored. A similar test on the button element should confirm that a release outside the element still clears the pressed state. For the paint side, rendering one element through `mik`/`mjj` before and after the rename and comparing the output confirms that the drawing context is still passed and used the same way.